InventoryPanel's purchase-name prompt and its item row drawing use member names for the input dialog and for inventory items that don't match the names other call sites use. Other places reach the same dialog field as TextField or as an unreadable identifier, and open the dialog through differently named methods. That makes the code hard to follow and easy to break. I want this part of InventoryPanel to use the same dialog and item member names as the rest of the project. Behaviour must not change: the same prompt, button codes 2004 and 2005, focus handling, price text and "+level" suffix.

Today RegisterPurchaseCallbacks sets up the shared GameMain.InputDialogBox with Setup, passing a prompt, a confirm button with code 2004 and a cancel button with code 2005. It then focuses the dialog's text field through Field and displays the dialog with Show. When GameMain.IsCompactLayout is true and UiDrawer.ScaleFactor is above 1, it calls Field.ActivateField(false). The row drawing further down reads item.Level for the placeholder and the name suffix, and item.GemPrice and item.GoldPrice for the price label.

The same dialog is driven elsewhere under other names. GameplayScreen uses Setup, Activate and TextField. Another InventoryPanel partial uses unreadable method names plus an unreadable field name. Those sites are moving to ShowConfirmMenu, MainItem, Update and SetFocusedFlag, and GameplayScreen is also moving to Owner.Kind and Owner.IconId for item data. This method is one of the holdouts, so I'm switching it to ShowConfirmMenu, MainItem.IsFocused, Update and MainItem.SetFocusedFlag(false). For items I'm using UpgradeLevel, SecondaryValue and PrimaryValue. I could keep the old names as thin aliases on the dialog and item types, but that keeps several names for one member, which is the problem I'm fixing. One name per member is the point.

The mapping has to be exact. Show becomes Update and ActivateField(false) becomes SetFocusedFlag(false), one for one. The compact-layout condition keeps the same operands and the same strict "greater than 1" comparison, so the comment above it stays accurate. In the price label, the gem amount carries the "n" suffix and comes first, and the gold amount carries the "g" suffix. That means SecondaryValue has to take the gem slot and PrimaryValue the gold slot. Swapping them would still compile but would show "200n5g" instead of "5n200g", so I'll check the mapping against the item type's definitions rather than guess from the names. Each part is still left out when it is zero or less. The same expression appears in both the PaletteStyle18 and PaletteStyle14 branches, and both need the same substitution.

For the level, UpgradeLevel has to replace Level in two places: the DrawPlaceholder call and the " +N" name suffix. The suffix still drops out at zero or below. The icon offsets for Owner.Kind 5, 10 and 12 and the quantity label are untouched.

Other call sites probably need the same treatment. There is the open in RegisterNetworkHandlers, and any other users of Setup, Show, Activate, Field, TextField or the item's old Level and price names. GameMain.MenuStack.ShowList is also becoming OpenList. I'll search the project for each old identifier so nothing is left on a name that is about to go away.

Tests should pin down behaviour, not names. The prompt should still open with button codes 2004 and 2005. Its field should end up focused, and in compact layout above scale 1 the focused flag should end up false. A sale row with 5 gems and 200 gold should render "5n200g", and gold only should render just the "g" part. An item at level 0 should show no suffix, while level 3 shows " +3".